Pages that show the loading indicator cannot control where it sits vertically. It is always centred, which looks wrong on list pages that load more items at the bottom. Pages also have no way to say through bindings whether a title would accompany the indicator. Both should be settable from XAML.

The activity indicator view wraps a private _indicator ActivityIndicator. Its only bindable knob today is IsBackgroundVisible, which re-applies the background when it changes. Nothing lets a page move the inner indicator. With the new behavior that fetches more data when the last list item appears, pages probably want the spinner near the bottom instead of centred. I plan to add an IndicatorVerticalOptions bindable property that defaults to LayoutOptions.Center, so existing pages look the same. Its propertyChanged handler pushes the value straight onto _indicator.VerticalOptions. I choose this over exposing _indicator, which would leak the inner control.

I also plan to add IsIndicatorTitleVisible, a plain bool that defaults to false. The indicator has no title of its own, so this property only records what the page says and needs no change handler. Both properties are registered with string names. I probably still need CLR wrapper properties with matching names, and the XAML pages that use them need checking. A test should check the Center default and that setting the property updates the inner indicator.